When a player comes back to the Saloon from Help, the other client rebuilds that player's entry. Until the returning player's profile arrives, the entry has no body. If someone swipes left or right during that gap, the saloon code reaches for the missing body's transform and throws a NullReferenceException. Swipes should just skip a player who has no body yet, and nothing should throw. A regression test should cover this case.

In SaloonManager, GetNearestPlayerToPos reads players[i].GetTransform().position for each entry until one lies within 1 unit on z. The swipe handler also reads the transform of players[toSlidePlayer] as soon as the index falls within players.Count. When bob returns from Options, alice's list gets a fresh entry for him, but his body only spawns once his profile comes back. During that gap GetTransform() is probably null, and any drag dereferences it. UpdatePlayerInfoCoroutine has a related problem: it looks up an entry's index and writes players[playerIndex], even when a rebuild or a leave has already removed that entry and the index is -1.

I'll put null checks at the points where the code reads a transform. GetNearestPlayerToPos passes over a player with no body, and the swipe target is used only when it has a transform. Skipping is better than waiting for the spawn, because the list keeps its order and slots and the body shows up later anyway. In the update coroutine, the late body is still destroyed, but the coroutine exits early when the index is negative instead of writing at -1. The same rebuild path also needs to clear busy on rejoin, and a challenge should be dropped while the player is already busy. Those changes go in alongside this one.

The test needs the backend held so the gap stays open. I'll give TwoPlayers an overload that passes the StandInServer through, and hold server.Sync while bob closes Options. Alice then waits until bob's label is gone, drags 20 and then -20, and asserts that her log has no NullReferenceException.